The game tests repeat two bits of setup ceremony. When a test needs a device with something already stored, such as a high score, a game count, music off, or a last claim date and time, it builds a Session without booting, writes the prefs, and then boots the host by hand. And whenever a test just needs the player to die, it spells out the whole call to play for 30 seconds without avoiding anything until the game reports death, and asserts that it happened. This is noisy and easy to get subtly wrong. I want both said in one short line each, with the same behaviour.

Right now the Session constructor takes tutorialDone, coins and boot. It sets the log sink and the tutorial and money prefs, then boots the host if boot is true. Any other stored state has no way in. So tests pass boot: false, call PlayerPrefsManager setters themselves, and then call Host.Boot. That works only because the prefs are written before boot, which is exactly the ordering the constructor's own summary describes ("with what it has stored set first"). Each test re-implements that ordering, and a test that forgets boot: false would write its prefs after the game has already read them.

The neatest fix is to let the caller hand the constructor an action that runs after tutorial and money are set and before the boot. Then the constructor stays the single owner of that ordering. I considered adding more named parameters like highscore or gameCount, but the stored state varies a lot. The tests I'm touching set a high score, a game count, music, and a date plus a time together. One parameter per key would grow without end, while an optional System.Action covers them all, multi-statement lambdas included. I'm keeping boot itself, because other callers may still want an unbooted session; I'd have to check before removing it. The action runs after SetTutorial and SetMoney, so a lambda could override those too. That's fine, and it probably matches intent. With a null action nothing changes.

For dying, the repeated line is Assert.True(s.Play(30, avoid: false, until: () => s.Game.isDead)). I'll put it on Session as a Die method that keeps the assert inside. A test that fails to die then still fails at that point, instead of carrying on with a null killer. It needs xunit's Assert in Session. Not every Play call with an isDead condition fits. One test asserts that the player does not die over 9 seconds while avoiding, and that one stays as it is. I'm only replacing the exact 30-second, avoid-false, assert-true form.

Both the job tests and the rule tests use these patterns. The rule tests cover the four-star cap, buy-life with too few coins, the fifth-game rewarded video, and the daily reward claimed on an earlier day. So both files move together: the stored-state sessions become a single constructor call, and the forced deaths become s.Die(). The music-off check in the scene-change test is a second Session inside the same test and gets the same treatment.

No new test is needed, because the existing ones are the check. They should pass unchanged in what they assert. Examples: the ContinueDialog showing 3, game count going from 5 to 0 after the wait, four stars lit at most, "music: off", and the DailyRewardButton reading [CLAIM]. If any of these broke, it would mean the prefs no longer land before boot or the forced deaths no longer happen.